In checkline8, the LineCheckGenerator coroutine and its LineCheckEnumerator do not know which checkline8 component they belong to. Enumerating the generator therefore cannot produce an enumerator tied to that instance. The coroutine body needs the owning component so that field reads and coroutine starts act on the right object, as the sibling checkline scripts expect.

Today the nested LineCheckGenerator derives from Boo.Lang.GenericGenerator<WaitForSeconds>. It neither holds nor passes any reference to its enclosing checkline8. The nested LineCheckEnumerator holds only static data such as the ThreeReelWin payout table, with symbols 1 to 8 and index 0 unused. Without an owner, the enumerator's body has no instance to read the machine state from, and the generator has no GetEnumerator override to hand anything across.

I'll give both classes a constructor that takes the checkline8 and stores it in an owner field. The generator's GetEnumerator override will then create a fresh LineCheckEnumerator(owner) each time it runs. That makes each enumeration an independent pass and avoids sharing one enumerator. checkline3's generator gets the same shape. The code that creates the generator still needs a look, because it must now pass this. A test should confirm that enumerating twice gives two separate enumerators that both point at the same component.